The bag registration in PackageDataManager casts literal bag ids to int (for example (int)17) wherever it adds entries to PackagesDic and PackageTypeDic. The literals are already ints, so the casts are noise and make the setup harder to read, especially beside the comment that these ids must match the view ids the server creates. Clean up the registration of bags 17–20 so it reads plainly. The ids, the item type groupings and the runtime behaviour must stay exactly as they are.

The init routine builds four PackageItemData instances for ids 17, 18, 19 and 20 and registers each in PackagesDic. It then registers a list of item type names for the same id in PackageTypeDic. Each Add call wraps the id in an (int) cast, even though 17, 18, 19 and 20 are already int literals in C#. The constructor calls pass the bare numbers without a cast, so the casts on the dictionary keys are redundant and inconsistent with them. They add no safety and suggest a type conversion that never happens.

I am only dropping the casts and leaving the literals as they are. I could pull the ids into named constants, since the constructor and the two Add calls for each bag repeat the same number. But the comment says these ids must equal the server's view ids. Renaming or centralising them is a wider decision that touches other code, so I keep this change to readability with no semantic effect. The keys stay the same ints, the type lists stay the same, and Clear() still runs afterwards.

No other part of this block needs to change, because behaviour is unchanged. If the dictionaries are declared with a non-int key type the compiler would surface that, but I expect they are keyed by int, given the existing casts. A quick check that lookups such as PackageTypeDic for "UnDefined" still resolve to bag 17 after init is enough to confirm nothing moved.